ReadLine on the socket stream loses data when the incoming bytes partly match the NewLine sequence and then diverge. For example, "hello\rworld" with a "\r\n" newline comes back as "helloworld". A line should hold exactly the bytes received before the real NewLine, including any stray partial match. Input where the newline's first byte repeats, such as "a\r\r\n", should still end the line correctly.

At present ReadLine tracks IndexRecognized as it matches bytes against TargetString. On a mismatch it resets IndexRecognized to 0 and adds only the current byte to Line. The bytes that had matched part of the sequence so far are never put anywhere, so they are lost. A second fault follows from this. The mismatching byte, or a tail of the partial match, may itself be the start of the NewLine, as in "\r\r\n". The reset skips that case, so the real terminator can go unnoticed.

The plain fix is to add the matched prefix back to Line on a mismatch. That alone does not cover the overlap, so I also need a fallback like KMP. I append the prefix and the current byte, then shrink IndexRecognized until the last IndexRecognized bytes of Line equal that many leading bytes of TargetString. Those bytes are then removed from Line, because they are once more a pending match. NewLine sequences are short, so comparing with LINQ Skip, Take and SequenceEqual is fine, and a prefix table is not needed. The doc comment needs updating. The test should expect "hello\rworld", and "a\r" should be returned as a line when followed by the newline.